The method that returns the computers linked to an MDT role gives back MDT's own computer IDs. Callers working with ConfigMgr need the ConfigMgr resource IDs of those computers instead. Each role-linked computer should be reported by the resource ID of the matching portal computer, or 0 when ConfigMgr has no computer for it. The summary comment should describe this.

Right now the method runs one query that joins ComputerIdentity, Settings_Roles and RoleIdentity and returns the DataTable as it comes back. The ID column therefore holds MDT's internal ComputerIdentity IDs, which mean nothing to code that works with ConfigMgr resources. The MDT database probably does not hold ConfigMgr resource IDs, so I cannot get them with a wider join in this query. The mapping lives in the portal's computer list, where each ComputerItem carries both an MdtID and a ResourceID.

I load GarneRel.Core.DAL.Computer.GetAll() once, not once per row, and overwrite each row's ID in place, so the DataTable keeps its shape for callers. The default is "0". An item matches only when its MdtID equals the row's ID and its ResourceID is not empty. If several items match, the last one wins. Writing a string into a column that is probably typed as an int needs a look: it depends on ResourceID holding numeric text. A test should cover a matched computer, an unmatched one giving 0, and a match whose ResourceID is empty.